Iris capture sometimes reports "Success" when there is no image. If reading the image fails, if the capture comes back with zero quality, or if an exception is thrown during capture, callers can still get a zero return and "Success". They then carry on with empty data and nothing explains why. Capture should only succeed when it actually yields image bytes, and any failure should return an error code with the reason logged. The capture path also leaks image and stream objects on every call, including the live auto-capture previews, and those should be released.

In CaptureIrisData the call to GetImage is checked against 0 inline, and its result is never stored in ret. Whatever ret held before, probably the capture call's zero, is what the tail of the method tests. When quality is 0, no image is fetched at all, and ret can still be 0. The catch block sets Error to UnhandledException but does not return. After finally, the "if (ret == 0) Error = Success" check can overwrite that message and report success for an exception. To fix this I assign GetImage's result to ret. I make the catch log the exception with HostService.WriteLog and return -1, and finally still runs its cleanup and the "Stop" pipe message. After finally, I treat ret == 0 with a null bitmapBytes as failure. I put that check at the end rather than adding else branches at every level, because it also covers a null bytesImageData. This assumes bitmapBytes starts out null, which still needs a look.

For resources, the MemoryStream and the Image built from it are never disposed. The GC.Collect in finally hints that memory has been a problem. I wrap both in using blocks. Image.FromStream needs the stream alive while the image is used, so BitmapToBytes has to run inside the inner using. In the auto-capture callback, the Bitmap copy passed to SendCapturePipe is never disposed either. Disposing it right after the call only works if SendCapturePipe serializes it synchronously, so I need to check that.

Tests should pin down four cases. A failing GetImage returns its nonzero code, and a zero-quality capture returns -1. A thrown exception returns -1 and keeps the UnhandledException message. A good capture returns 0 with bytes and "Success".